The method that computes the last day of a period stores its result in a local variable named `BeginningDate`, which says the opposite of what it holds. The variable should be renamed so the code reads correctly, with no change in behaviour.

The method picks a month and day from the period in a switch, one branch of which sets `lastmonth` to 12. It then builds a `DateTime` from the year and those values. If the constructor throws, for example on an out-of-range year such as 0, it falls back to `Utils.DATE_FIN_DEFAUT`, which the comment describes as 31 December 2099. All of this is stored in a variable called `BeginningDate`, yet the value is the end of the period. The misleading name invites mistakes, such as treating the return as a start date, so I rename it `lastDate`. That matches the existing `lastday`/`lastmonth` locals and avoids inventing a new convention.

The rename touches only the declaration, the assignment in the try, the assignment in the catch and the return. The variable is local, so no callers change. The related renames in other files are cosmetic in the same way. Logic is untouched, so existing tests need no updates. Still, a test pinning the normal case and the year-0 fallback to `Utils.DATE_FIN_DEFAUT` would confirm nothing shifted.